The free-creation entry code in the homepage no longer builds. The question templates it creates by hand (the Scratch 2D, hardware Scratch, Python Skulpt and rabbit-robot Python ones) now need a constructor argument. The texture `Reload` call used when showing the share QR code also takes an extra argument. Until this is fixed, users cannot start or reopen a free-creation project, and the share QR popup is blocked with it. The wanted outcome is that the file compiles again and behaves exactly as before: same template setup, same notifications, same QR refresh.

This file builds free-creation templates in two places, each a switch on `_freeCreationProxy.CurFreeCreationType`. One path creates a new project and the other reopens a saved one from `_item`. Each case builds a template with a parameterless constructor. That covers `Scratch2DMortonQuestionTemplate`, `HardwareScratchMortonQuestionTemplate`, `PythonSkulptQuestionTemplate` and `RabbitRobotPythonTemplate`. Each case then fills in fields like `_sb3Url`, `CodeCommonInfo` or `StartInfo` and sends "CMD_ENTER_FREE_CREATION" with the template as the body. Separately, the share flow loads a QR texture. It either wraps it in a new `NTexture` or calls `m_qrcode_loader.texture.Reload(tex)` on the existing one, and then calls `PopupQRCode(share)`.

The cause is an API move elsewhere in the project. The template classes now take one constructor argument, and `NTexture.Reload` takes two arguments instead of one. Alongside this, event constants are moving. Another mediator is switching from `UI.*` and `Core.*` to `CreationEvent`, `Scratch2DEvents` and `HotEvents`. So this is part of a wider refactor, and this file just has to follow the new signatures. None of the notification names used here, "CMD_ENTER_FREE_CREATION" among them, are among the constants touched.

My fix is to pass `null` for the new argument everywhere. That covers all nine template constructions across both switches, including both rabbit-robot branches in the new-project path, plus the second `Reload` argument. Free-creation projects have no question or course data to hand in. They are set up afterwards through `StartInfo`, `CodeCommonInfo` and `_sb3Url`, so `null` is the natural "nothing" value. The QR texture has no companion data either, so `null` there is probably the same as the old one-argument behaviour. I could add parameterless overloads back to the template classes instead. But that would hide the new dependency from every caller and undo the intent of the refactor, so I keep those classes as they are.

The main risk is that a constructor dereferences its argument. If it does, `null` would crash at the moment the template is built, before any `StartInfo` or `CodeCommonInfo` access. I still need to check each of the four constructors. I need to see that they accept `null` and that `StartInfo` and `CodeCommonInfo` are still set up when no argument is given, because the code here writes to them straight away. The same check applies to `Reload`: a `null` second argument must not throw or change how the texture is shown.

Nothing else in this file should change. The `_item != null` guards, the hardware-config lookup (`cfg != null && cfg.Count > ret`) and the `_appProxy.IsFreeCreation` assignments stay as they are. So do the mixed `VeryFacade.Instance.SendNotification` and `Facade.SendNotification` calls. I should also search the rest of the project for other direct constructions of these templates and other `Reload` calls, since they will fail the same way.

A test should cover each free-creation type in both the new and reopen paths, and check that a template is built without throwing. It should check that the fields set afterwards keep their values: `_sb3Url`, `isFreeCreation`, `defaultOpenFile`, `projectUrl` and `freeCreationCover`. It should check that "CMD_ENTER_FREE_CREATION" carries that same template. For the share flow, a test should call the refresh twice so the `Reload` branch runs, and check that the loader still shows the new QR image.